The splash screen's fade-in and fade-out step calculations carry casts to double that add nothing, which makes the arithmetic look more fragile than it is. They should go, with the fade speeds staying exactly as they are now.

When the splash closes, stepSize is set to (double)1 divided by fadeTime times timerInterval. When it shows, stepSize is (double).05 divided by fadeTime. The second cast is plainly noise, since .05 is already a double literal. The first cast only matters if both fadeTime and timerInterval are integers. The comment speaks of fadeTime 1.0 giving 0.02, so fadeTime is probably a double. That makes the product a double and the division floating-point without any help. I still need to confirm the declared types of fadeTime and timerInterval before dropping it. If both turn out to be integers, a bare 1 would become integer division and give a step of zero, so the fade would never finish.

I could write 1.0 instead, but if fadeTime is double a plain 1 is just as clear and matches the .05 form. Other casts like these may exist elsewhere in the project and are worth a look. A test should pin stepSize to 0.02 on close for fadeTime 1.0 with a 50 ms interval, and to 0.05 on show for fadeTime 1.0.